Several test files edit the saved preferences (PlayerPrefs.json in the play's save directory) by hand, and each rebuilds the file path and writes the file itself. Some serialize a dictionary, some write a JsonNode object, and one patches the raw text with a string replace. These are copies of the same logic that can drift apart. Tests should edit a save in one consistent way, through the Play helper that already reads it.

Play.Saved() already reads PlayerPrefs.json into a Dictionary<string, string>, but writing goes through no shared path. In the status-pages helper, the test parses the file into a JsonObject, casts each entry to string before parsing it again as a list, and writes prefs.ToJsonString() back. TitleTests swaps the "dcs" value in the raw file text with Replace, which would also hit any other occurrence of that string. The quest, battle and special tests each serialize the dictionary themselves. I'll add a Save(Dictionary<string, string>) method on Play that serializes the dictionary to the same file. I'll then move every caller onto Saved()/Save(). I'm not adding a JsonObject overload because keeping one type means read and write stay symmetric. The helper then uses play.Saved(), and prefs[key] is already a string, so JsonNode.Parse takes it without a cast. Assigning list.ToJsonString() still works because the values are strings. SpecialTests can just call SaveProgress, which already exists.

Edge case: if the file is missing, Saved() returns an empty dictionary, and Save would then write only the keys that were set. These callers all call Registered() first, so the file should exist. The existing tests should still pass. Tampering "dcs" should still send the title screen to Register, and the seeded inventory and quest progress should still appear.